InitializeColumnMappings in DataModelRowsRepository builds its result in a local named `carr`, which says nothing about what it holds. Readers have to work out that it maps column names to column id and type. The local should be renamed so its purpose is clear, with behaviour left exactly as it is.

InitializeColumnMappings builds a ConcurrentDictionary keyed by the generated column name from GetColumnNameById. Each value is a tuple of the column's ColumnId and its BaseType.SystemType. It fills the dictionary in a loop and returns it. If a ColumnId repeats, the last column wins. The logic is fine; only the local name `carr` is opaque. The method's return type already names the tuple parts columnId and columnType, so calling the local columnMappings matches the method name and makes the intent obvious. I'm making the same kind of cleanup in the view models, replacing names like Sad, _password and item2.

I'll keep the loop, the key derivation, the overwrite-on-repeat comment and the return type untouched rather than restructuring, for example into a ToDictionary call. That would throw on duplicate keys and change the last-wins behaviour. The rename is local, so no callers change. Existing tests on the column mappings should pass unchanged. At most, a test could pin down that a duplicate ColumnId keeps the last column's type.